The stockholder purchase-account queries in DataBaseControlers no longer build. They compare the account-type filter against EnStockHolderBuyTypeHesab.None, but the enumeration's "no filter" member is now spelled `non`. Other enums used across the data layer had members renamed in the same way. These lookups need to build again, and they must keep their meaning: when the "no filter" value is passed, every purchase-account row is returned, and any other value still restricts rows to that TypeHesabBuy. Without this, the data layer cannot compile.

There are three places in this file that test EStockHolderBuyTypeHesab against EnStockHolderBuyTypeHesab.None. The first is the LINQ list over stockholder_buyhesabs. The second is the query over the passed table, which also filters on recIndex_StockHolderBuy when it is greater than zero. The third is the fallback that searches itbl when the first result is null or empty. Each one treats that member as "skip the type condition" and otherwise compares p.TypeHesabBuy with clsMath.val_byteEnum of the argument. The sibling files now use EnHidenLock.non, so the stockholder enum's sentinel is probably spelled `non` as well. It should be confirmed against the enum declaration.

The fix is to point each comparison at `.non`. I could rewrite the filters, for example by comparing byte values or checking for a zero underlying value. That would hide the intent, though, and it would quietly depend on the sentinel's numeric value. Naming the member keeps the logic the same as it was. The first two sites use the ternary "? true :" form and the fallback uses "||". Both mean the same thing here, so I leave them as they are. The rest of the data layer needs the same pass: other renamed enum members, and the named argument in calls to clsDAL.SetLinqTransaction. I should search for any remaining `.None` references to this enum outside this file.

A test should check three things. Passing `non` returns all rows. Passing a concrete type returns only rows whose TypeHesabBuy matches that type's byte value. When the table query comes back empty and itbl is supplied, the fallback still applies the same type filter.